Chatting with a friend in a one-to-one room does not work end to end yet. When a player opens the chat from the header and enters a friend's room from that friend's panel, the room should show its stored messages. A message the player sends should appear in the room right away. The other friend, entering the same room later, should see that message and be able to answer below it. This matters because friend chat is a core social feature, and without a scenario pinning it down, breakage in joining, logging or sending goes unnoticed.

The social tests already cover befriending and reaching a friend's room: one helper waits until `ChatData.m_JoinRoomId` equals the friend's `friend_chat_room_no`. Nothing yet checks what the room displays or whether sending works, and nothing checks that a second player sees the same log. The server-side handling of the room's join, its log and its send probably needs work in other files, so both ends have to hold. A scenario exercising the whole round trip is the way to know.

I want the test to drive the real UI rather than call chat APIs. It opens the chat through `MenuCommon(Clone)/e_HeaderButton[5]`, waits for `ChatWindow.IsOpened` and `ChatManager.IsJoinedControlChannel`, then taps `e_baseFriendPanel 0/e_Button`. A known user, "FC Letter Box", is befriended by "FC Scribe" using their UUIDs. Then the test restarts as the friend with `Session.StartAtTop("FC Letter Box", writerUuid)`, which checks that the log is persisted and not merely held client-side.

On timing, I deliberately run a fixed number of frames instead of `RunUntil`. After the tap I allow two frames, one for the join and one for the log. After a send I allow one frame. This pins down responsiveness: the log must be shown within those frames however long the answers take, and it should not pass just because the test waits long enough. I need to confirm the implementation actually meets this.

For reading what is shown, I collect active `ChatWindowLogObject` instances whose parent is `e_ScrollWindowRect` and order them by local y, so the newest (lowest) row comes first. This skips pooled inactive rows and any copies elsewhere. The test asserts that the room shows exactly "First word" after the writer sends it. It then asserts the friend sees that row on entry and, after answering, sees "Second word" below "First word", listed in that order. Typing goes through `Chat/e_InputField/e_InputField` and sending through `Chat/e_SendButtonLock`. That button name is unclear, so I should check it is the clickable send control.